The list of axes still to be homed (set) is rebuilt every time it refreshes. Each rebuild throws away whichever axis the operator had selected, so their choice keeps vanishing while they work. The operator's selected axis should stay selected across these refreshes.

CompilaListaAssiDaFareSet calls SvuotaLista, reloads NumeroAssiConfigurati from Module1, zeroes NumeroAssiDaFareSet, and refills lbAssiDaSettare with the axes that still need setting. Emptying the list box drops its selection, and the refill never restores it. Because the method runs on every update, the operator's choice in lbAssiDaSettare is lost at each refresh.

The simplest fix is to keep it local to this method. I read lbAssiDaSettare.SelectedItem before SvuotaLista and assign it back after the loop. I could track the selected index instead, but the set of axes needing setting can shrink between refreshes, so an index could land on a different axis. Restoring by item avoids that, assuming the items compare equal across rebuilds, which I should check by looking at what actually gets added. If the selected axis is no longer in the list, or nothing was selected, the assignment probably just leaves nothing selected, which is the right outcome. A test should select an axis, trigger a refresh, and confirm the same axis is still selected. It should also confirm that an axis removed from the list ends up with no selection.